Bicubic enlargement in CoreBitmapLayer.Copy is lopsided: it shifts the result by a pixel horizontally but not vertically, so a transposed source does not give the transposed output. It also misbehaves when the source has no margin. Enlarging should be symmetric and should not depend on the source's margin.

The cubic path fetches a 4×4 neighbourhood through src.GetIndex. Vertically it starts at ySrc1 + y1 - 1, one row above the sample, but horizontally it starts at xSrc1 + xs - 1. A left-edge block and a top-edge block therefore enlarge to images that are not transposes of each other, so the horizontal start is off by one. Probably xs already includes the step back to the first tap, and the extra -1 is one shift too many. Starting at xSrc1 + xs makes the two axes agree. The window also reaches one pixel beyond the area on each side, and CopyMargin can only fill a margin that exists. With Margin 0, the reads at the edges go outside the pixel data.

When src.Margin is below 1, I will copy the source into a temporary CoreBitmapLayer(1) through Setup(src) and use that instead. I need to check that Setup(src) copies both the size and the pixels. Enlarging a source without a margin should then match enlarging one with a margin. The test should pin three things. A 4×4 left block and a top block enlarged to 16×16 must come out as transposes of each other. A margin of 0 must give the same result as a margin of 2. The byte table must still be applied when enlarging, reducing and in CopyLinear.